Some comments around company backup and the company listing describe the code wrongly. The backup notes say only a path without a backslash fails, yet forward slashes also count as separators. The listing note says the open company is excluded only on an exact path match. The comments should describe what the code actually does, so readers and test writers are not misled.

In the backup routine, the path is split with LastIndexOfAny over both '\\' and '/'. "Internal Error" is thrown only when neither separator appears, and the catch then shows "Company Backup Failed" and the result stays false. Both comments, the one before the throw and the one in the catch, mention only a backslash. That matters on Mono, where paths use forward slashes, and the new tests build company paths with "/". I will reword both comments to say "slash or backslash". The code stays as it is.

The company-listing loop near line 1898 says the open company is left out only when its path is written exactly like MyCommon.strCurrentDataBasePath. The matching listing code in the company dialog compares System.IO.Path.GetFullPath of both sides, and its comment is being updated to say so. I still need to check that this loop does the same before I describe it that way. The case-sensitive ".TMD" note stays. The point about differently spelled paths still holds, because GetFullPath normalizes the path but does not fold case. A test should pin down that a backup works with forward-slash paths and that the open company is left out of the list.